The save tests are labelled with short codes ("A" for the class, and "J2", "J3", "J4" on individual tests) that point at some outside scenario list. Anyone reading the tests without that list can't tell what the codes mean, and the labels will quietly go stale if the list is renumbered. The comments should stand on their own and say in plain words what each test checks. The tests themselves should stay exactly as they are.

The class comment in SaveTests reads "A: save, load and restart (J2, J3, J4)". Most test comments open with one of those codes. "J2:" is on the side-menu save test, "J3:" on the launch-with-a-save test and "J4:" on the restart test. Two more use a code as their subject: "J2 in the market…" and "J3 with a save cut short…". The text after each code already describes the behaviour, so the codes add nothing a reader can use without the external list. Other test files probably carry the same kind of tag and need the same clean-up, which I still need to check.

My plan is to remove the codes and keep the descriptions word for word where they already read as full sentences. The class comment becomes "Save, load and restart." and the colon-prefixed comments start straight at their description. The two comments that used a code as their subject can't just be trimmed, because they would begin mid-thought. I'll rephrase them: "A save in the market, where the mine is inactive…" and "A save cut short: the launch starts a new game…". That keeps the point that these are variants of the basic save and launch cases without naming a code. I'll leave test method names, the SideMenu constant and every assertion untouched. Renaming methods would be a bigger change and isn't needed.

Only comments change here, so there is nothing new for a test to pin down. The existing Fact tests should build and pass exactly as before. The one thing to confirm is that no test name or string depended on the removed codes.